The dashboard widget that counts worklist entries per modality type drops unscheduled entries that were requested on the last day of the chosen range, unless they were requested exactly at midnight. Scheduled entries already match by calendar day. Unscheduled entries should also match by the day they were requested, so the counts cover the whole selected period.

The query unions two branches. The scheduled branch filters on trunc(scheduled_date), so the time of day is ignored. The unscheduled branch, where s.scheduled_date is null, compares o.request_datetime directly against :FromDateFilter and :ToDateFilter. If the filters are date values at midnight, a request made at 14:00 on the "to" day falls after the upper bound and is left out, while the scheduled branch keeps that day. The comment above the SQL already says unscheduled entries are dated by the order's request_datetime, so the two branches disagree on the same range. I can either widen the upper bound, say to the day after with a strict less-than, or truncate the column. Truncating matches the scheduled branch, needs no change to the bind parameters, and keeps both branches the same, so I'll use trunc(o.request_datetime). An index on request_datetime may then no longer help this predicate, which is probably acceptable for a dashboard count.

The same SQL is built twice in this file, near line 67 and again near line 114, and both copies need the fix. I'll also change the comment so it says trunc(request_datetime). A test should put an unscheduled order on the "to" day with a time after midnight and check that it is counted. It should also check that a request on the day after the range is still excluded.